When a task name contains a comma, such as "Acme, Inc", the time tracker misreads its own day files. Each line is cut at every comma, so the name breaks across columns and the time field gets the wrong text. Allocating time, adding to the last line and the summaries then fail or count the task wrongly. Names with commas should round-trip and total correctly.

Today every reader of a day-file line splits it with line.Split on ','. That happens in the time-allocation loop, in the code that reads the last line to decide whether to extend it, and in the per-task totals loop. The other summary code does the same. The task name sits in column 1 inside double quotes, and the minutes sit in column 2. With a name like "Acme, Inc", the name takes two fields, so dataArr[2] holds a piece of the name and int.Parse throws. The quoted name is also cut in half, so isTask and the tasks.Contains check never match. The writer already quotes the name, so the fix belongs on the reading side.

I'll add one public static helper that splits only on commas outside quotes. It uses a regex lookahead that requires an even number of quote characters between the comma and the end of the line. Making it public lets the other summary file call it too, rather than copying the pattern. A full CSV parser seems like too much, since the callers still Trim or Replace the quotes themselves. Callers keep their column indexes. A test should enter a task with a comma, tick twice, and check three things: the last day line ends in the quoted name followed by 2, the listed item shows the right minutes, and the summary reports the combined total for that name.